Several reports and lookups give wrong numbers in edge cases. The daily activity list for a sales line drops days that have no activity. A running balance repeats the same figure for entries on the same date. Total assets turn empty when there is no inventory. Worker-salary profit counts amounts twice or drops them depending on which days match. The "last purchase" text mixes values from different invoices. Returned-goods freight is blank when the status is missing. A failing conversion helper hides the real error behind a null reference. Each of these should report correct, consistent figures and the real error.

I'll start with the C# helper. Its catch block returns null instead of a Task. Any caller that awaits it then throws a NullReferenceException, and the actual failure is lost. The smallest correct fix is to catch the exception and return Task.FromException<T>(ex). That keeps the method's shape, since the success path already uses Task.FromResult, and the caller sees the original error. The properties converted before the failure stay changed, as they do now. I'll update the comment so it says the Task is faulted. Callers that null-check the result should probably be reviewed, because they will now get a fault instead of null.

In the daily activity procedure, ka_act is LEFT JOINed to the date list, and then sys_kal is inner JOINed on k.shka. That inner join throws away every date with no matching ka_act row, so the left join acts like an inner join. I could rewrite the whole thing as a nested join. It is simpler to move the line restriction into the left join's own condition: k.shka must be in the set of shka values from sys_kal whose sysid matches @LineId. Dates with no activity then survive with NULL values, and GROUP BY d.Date still produces one row per day.

The running balance uses SUM(Bed - Bes) OVER (ORDER BY Date). The default frame is RANGE, so every row on the same date gets the same total for the whole day. I'll order by Date and then Id, and state ROWS UNBOUNDED PRECEDING, so each row adds on top of the one before it. I'm assuming Id is unique in that result; I need to check that before relying on it. In the assets calculation, @Anbars is the only sum not wrapped in ISNULL. An empty inventory gives NULL, and I expect that NULL to make the combined figure NULL. Wrapping it to 0 matches the sums around it.

@ProfitWorkersSalary joins the act 58 rows to the act 57 rows on date. Two rows on one day on either side multiply each other. A day that has only 58 rows or only 57 rows disappears. What the value should be is the total of act_bes for 58 minus the total of act_bed for 57 over the period. So I'll compute two independent sums, each wrapped in ISNULL, and subtract them. This applies to both branches, the all-lines one and the @LineId one.

The purchase-history function builds its text from MAX of each column. The invoice number, date, price and discounts can each come from a different invoice. I'll select a single row with TOP 1, ordered by sf.[date] DESC and then sf.[shfacfo] DESC, so the result is deterministic when dates tie. Both branches get the same treatment. When no rows match, the ISNULL fallback message still applies. In the returned-goods view, the CASE has a branch `when NULL`, which never matches because it compares with equality, so a NULL active gives a NULL barbari. Applying ISNULL(active, 't') before the CASE makes NULL count as 't' and return 0.

Tests should cover each of these. A failing conversion should surface the original exception when awaited. A line should still list days with no activity. Two entries on the same date should have different running balances. An empty inventory should give non-null assets. Salary profit should be right for days where the counts are uneven or only one side exists. Purchase history should show fields that all come from the latest invoice. A NULL status in the returned-goods view should give a freight of 0.